Some callers need an employee exactly as it looked at a history snapshot, for example for a report of a past state. Today there is no way to get that from a snapshot. The result must not be saved and must not overwrite the live employee record.

The employee history DAO already has CopyBackAttributes. It copies a snapshot's data fields onto an employee, but it leaves out the run key and the employee key, so the target keeps its own identity. Restoring goes through it. Nothing, though, gives back a standalone employee built from a snapshot. A caller would have to load the live employee and overwrite it in memory, and that risks the altered object being saved. I want a static helper. It creates a new sal_mitarbeiter in the snapshot's session, sets key_mitarbeiter from FK_mitarbeiter, and runs CopyBackAttributes into it. The object is never saved.

The position DAO gets a matching helper built on its own CopyBackAttributes, so both follow the same pattern. Reusing CopyBackAttributes keeps a single field list, which the existing comment says has to stay in sync with CopyAttributes. A test should check three things: the key comes from the snapshot, the data fields match the snapshot, and the live record is left unchanged.